The gesture (firework tracing) minigame has tests for how a pattern is laid out, but nothing covers a whole round as a player sees it. A round shows the pattern, waits for a trace, and only counts pieces hit in order. Finishing the trace arms the firework button. Launching it records completion and moves on to a new pattern. None of that is checked. The game should be entered the way the hub enters any minigame, and this loop should be verified from start to finish so that regressions in round flow, tracing feedback or the completion event are caught.

The existing tests in this class work on the pattern itself, for example that an open line runs end to end in pieces a radius apart around a rounded corner. The behaviour around that pattern has no coverage: the state machine in GestureGameManager, the line colouring as the player traces, the firework button and the analytics event. The gesture scene also needs host-side objects before it can run under test. A GestureGameScene helper builds them when the scene loads, so I can drive the real manager through a full round. It wires the camera and canvas so that a canvas point maps to a screen point with a fixed offset.

I enter the game through ActivityManager.SetHubMinigame followed by MinigameContext.OnEnterContext, not by loading the scene directly. That is the path the hub takes, and it is probably what sets up the context the completion analytics depend on. The stickers tests are moving to the same entry for the same reason. At the end I call OnExitContext and run a frame so the scene does not leak into the next test. I clear FirebaseAnalytics.Events before entering so the completion assertion only sees this round.

The round starts in WatchingPattern. I don't want to hard-code how long the pattern reveal takes, so I step frames until the state changes, with a cap of 1000 frames so a stuck state fails instead of hanging. Once it is AttemptingPattern, the line should hold one position per piece, plus one more when the pattern loops, since the line closes back on its start.

For tracing, I press the mouse at the first piece, then move through the pieces one frame at a time. The manager seems to show progress only through the line's colour gradient, so I read it from there. With more than two colour keys, the second key's time marks how far the trace reaches, and otherwise it is zero. After three pieces that distance should equal the third piece's RelativeDistanceAlongLine. This is an exact float comparison, which holds only if the renderer writes that value straight into the key. There are two negative cases. Moving 300 units off the line must not advance the trace, and neither may jumping ahead to the ninth piece. That second case assumes the generated pattern has at least nine pieces. The firework button must stay non-interactable until every piece is traced.

After the last piece and mouse release, the button becomes interactable and the particle is active. Ten frames later the pulse should have scaled the button above 1. I click it through ExecuteEvents with a pointer click, so the listener path is the real one. After that the state should be PatternSuccess, an event whose name ends in "_Gesture_completed" should be logged, the line should be cleared and the button scale reset to one.

Last, I step up to 2000 frames while the state is PatternSuccess, which covers the rocket and sky sequence. The manager should then return to WatchingPattern with a pattern whose first piece sits somewhere else. This assumes the generator really varies the start between rounds. If it can repeat a position, this check could fail now and then, so the generator's randomness still needs a look.